The scan sequence layer for MessageScan 3.6 still hands back its own scan-specific copies of the status, confirm, change-screen and device-info types. The same shapes already exist in the shared general-browser and job interface libraries, so an application using several sequence libraries cannot pass one StatusInfo or DeviceInfo object between them and has to convert by hand. GetDeviceInfo, Confirm and ChangeScreen should accept and return the shared types, as the other MessageScan versions do. Behaviour must not change: the same status values, the same error entries, and an ErrorInfoList that stays null when the call succeeds.

Right now this V3_6 sequence class imports ReqChangeScreen, ReqConfirm, ResConfirm and DeviceInfo from the SequenceScanLibrary.IF namespaces. It also writes `IF.StatusInfoNS.StatusInfo` everywhere. Because the class lives inside `DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V3_6.Sequence`, that short `IF.` resolves to SequenceScanLibrary.IF. So every public override, GetDeviceInfo, Confirm and ChangeScreen, is typed against the scan library's private copies, and AddErrorInfo builds its ErrorInfoList and StatusErrorInfo entries from those copies too.

The base class these methods override has to move to the shared interface types: StatusInfo, ReqConfirm, ResConfirm and ReqChangeScreen from SequenceGeneralBrowserLibrary.IF, and DeviceInfo from SequenceJobLibrary.IF. Once it does, the overrides here no longer match and have to follow. The V3_5, V4_0 and V4_8 sequence classes are moving the same way, so V3_6 must not be left behind.

For the request and response types I can simply switch the using directives, because those names are unique in this file. StatusInfo is different. The file also imports `MessageScan3_6Library.IF.StatusInfoNS` for StatusErrorInfo, so importing the shared StatusInfoNS as well would make StatusInfo, ErrorInfoList and StatusErrorInfo ambiguous. The short `IF.` prefix cannot be kept either, because it binds to the enclosing SequenceScanLibrary namespace. I could add a using alias, but V3_5 dropped its SeqIF alias in favour of the full name. So I will write `DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.StatusInfoNS.…` in full at each spot, which matches the sibling classes. That covers the AddErrorInfo parameter, the new ErrorInfoList, the StatusErrorInfo copy target, the cast before Clone, the local statusInfo in each public method, and their return types. GetDeviceInfo's parameter becomes `SequenceJobLibrary.IF.DeviceInfoNS.DeviceInfo`.

The logic itself stays the same. TotalStatus is still seeded with "1". AddErrorInfo still creates ErrorInfoList only when there is an error to add. Entries whose CopyValue.AToB fails are still skipped, and a clone is still added rather than the copy target. The risk is in AToB. It probably copies members by name, so if the shared StatusErrorInfo names or types its members differently from the scan copy, the copy could fail or leave fields empty, and entries would then be dropped without any sign. I need to check the shared type's members against MessageScan3_6's StatusErrorInfo, and confirm it has Clone and that ErrorInfoList has Add.

Other code has to move with this. ConfirmParameter.ToReqMessage and ChangeScreenParameter.ToReqMessage in the V3_6.Convert namespace take ReqConfirm and ReqChangeScreen. The code that fills ResConfirm and DeviceInfo from the reply messages also needs a look. All of these probably need the same namespace switch, or the file will not compile. The abstract base class, the version dispatcher and any callers in this library that still build the scan-specific types need the same check. If nothing in the scan library's own IF types is still used after this, removing them can be a separate decision.

A test should cover three cases for each method. On success, TotalStatus reads "1", ErrorInfoList stays null, and the return value is the shared StatusInfo type. When the device reports a status other than "1" with errors, TotalStatus is copied and each error entry arrives with its fields intact. When the device reports a non-"1" status but no error list, the result still reads "1". GetDeviceInfo should fill a SequenceJobLibrary DeviceInfo with the same values as before, and Confirm should still fill ResConfirm only when the status stays "1".